The event accessors in the AxARM wrapper class are hard to read. Each add and remove block for onActivate, onClick, onCreate, onDblClick, onDestroy, onDeactivate, onKeyPress, onMouseEnter, onMouseLeave and onPaint uses a compare-and-swap loop with local variables named eventHandler and eventHandler2. The OnKeyPress accessors use even longer names built from the delegate type. These names don't say which value is the snapshot and which is the result of the swap, so anyone reviewing the thread-safe subscription logic has to work it out again. The accessors should read clearly and behave exactly as they do now.

Every event accessor here has the same shape. It reads the backing field into a local. Inside a do-while loop it copies that local into a second local, then calls Interlocked.CompareExchange on the field. The new value is Delegate.Combine or Delegate.Remove of the copy and value, and the comparand is the copy. The return value goes back into the first local, and the loop repeats while the two locals differ. This is the standard lock-free event pattern. It only publishes the combined delegate if nobody changed the field since the snapshot, and otherwise it retries with the fresh value.

The logic is fine; the naming is the problem. eventHandler2 is the value the code expects the field to hold, but nothing in its name says so. In the OnKeyPress accessors the pair is iARMClassEvents_OnKeyPressEventHandler and iARMClassEvents_OnKeyPressEventHandler2. Those nearly identical names make it easy to misread which one is the comparand and which one is compared in the while condition. Since the same block is repeated twenty times, I want one clear vocabulary used everywhere.

I'll rename the snapshot to expected, since it is exactly what CompareExchange's comparand parameter means. I'll keep eventHandler for the value read from the field and returned by the exchange. In the OnKeyPress accessors I'll rename the long first local to eventHandler as well, keeping its declared type IARMClassEvents_OnKeyPressEventHandler, so all the accessors read the same way. I considered pulling the loop into a shared generic helper that takes the field by ref. That would remove the duplication, but it is a structural change beyond a readability fix. Renaming alone keeps each accessor self-contained and obviously equivalent to before.

Behaviour must stay identical. The initial read of the field, the Combine/Remove choice per accessor, the cast to the delegate type, and the reference-inequality loop condition all stay as they are. The cast to IARMClassEvents_OnKeyPressEventHandler stays, and so does the cast to EventHandler everywhere else. In each accessor I have to check that the ref target is still the right field, for example that onPaint's add still uses ref onPaint, because a careless edit could cross-wire two events. I also have to check that remove still calls Delegate.Remove and doesn't become Combine. These names are locals, so no caller is affected and nothing else in the file needs to change.

Edge cases are the same as before. A null field combines to value. Removing a handler that was never added leaves the field unchanged and exits after one iteration. Concurrent subscribers cause a retry, not a lost update. None of this depends on the local names, so the only risk is a typo that swaps expected and eventHandler in the comparand or the loop condition. That would either loop forever or publish a stale delegate.

A test should subscribe and unsubscribe handlers on each event and confirm they are invoked or not invoked when raised. Where raising requires the hosted control, it can check the backing field's invocation list through reflection. A stress test with several threads adding and removing handlers on one event at the same time should end with the expected invocation count. That would catch a broken comparand or loop condition.